The rewrite module's extra directives do nothing, or the wrong thing, at request time. RewriteHeader and RewriteServerVariable are accepted and printed back in the configuration view, but never change a request. RewriteProxy is not wired to the current rewrite engine. The RewriteMap "nc" flag works backwards: a map without it ignores case, and a map whose flags start with it does not. I want these directives to take part in the normal rule loop. A matching RewriteHeader or RewriteServerVariable should set the value, and "nc" should mean what it says, so existing configurations behave as Apache users expect.

I'll start with the map flag. The RewriteMap constructor sets ignoreCase when `flags.IndexOf("nc", ...)` is not 0. That test is true when "nc" is absent (-1) and when it appears after the first position, and false only when the flags begin with "nc". So the common case, a map with no flags at all, silently becomes case-insensitive. The check has to be `>= 0`, meaning "nc" is present anywhere. Nothing else in that constructor needs touching, and the map is still built there, so an unreadable source still fails when the map is defined.

The bigger problem is the rule classes. RewriteProxy, RewriteHeader and RewriteServerVariable still derive from the older RewriteRule and use its member names: Flags, Negated, IsProxy, ParseFlags, Execute, Conditions and ConditionsToConfigString. The rule loop in ModuleConfig now holds `Talvotra.Ape.Mod.RewriteRule` and calls `ApplyRule` on each rule with the base URL, the map list and the URL by reference. A zero return means "did not match, skip the chain". The old ConditionsToConfigString helper is gone, and RewriteFlagResolver now forwards its log, substitution and ProcessProxy calls to RewriteHelper. So I'm moving these three classes onto the engine's base type and its vocabulary: Options and _options, _isNonMatchingPattern, IsNeedProxy, CompliteFlags, DoProxy, GetTextView, HasConds and GetTextViewOfRewriteConds. RewriteProxy's proxy step should call `RewriteHelper.DoRewriteProxy` directly with its scan flags cast to `EProxyOptions`, rather than going through the resolver shim.

RewriteHeader never had any request-time behaviour, only ToString and the config text. I'll give it its own `ApplyRule`. It matches the pattern against the current header value, with a missing header treated as an empty string, then checks the conditions against the rule's groups. If both pass, it expands the substitution through `RewriteHelper.SubstituteVariables` and writes the result back. It leaves `resultUrl` alone and returns 0 on no match and 1 on a match, so the loop's chain skipping keeps working. Negation probably comes for free through `IsMatch`, since the constructor still strips the leading '!' into `_isNonMatchingPattern`; I'll confirm that in the base class. Trailing-colon trimming of the header name stays as it is.

Reading and writing go through two virtual hooks, so RewriteServerVariable only has to redirect the storage. The header version writes into `ctx.Request.Headers`. In the classic pipeline that collection is read-only to modules, so I'll clear `NameObjectCollectionBase.IsReadOnly` through reflection before assigning. The alternative would be keeping a private copy of the headers. That would leave later handlers reading the unchanged values, which defeats the directive. RewriteServerVariable reads and writes `RequestHeaders` on `Ape.Web.RequestContext`, which is the same cast the rule loop already makes. I'm passing `affectCache` as false here, because a header rewrite should not vary the output cache the way a URL rewrite's `%{HTTP:...}` lookups do.

The ToString and GetTextView output should not change in shape. Flags are still uppercased, brackets are dropped when there are none, and a rule with conditions is still wrapped in blank lines with its RewriteCond lines first. Only the members they read are renamed. Other places that still use the old names probably need a look too, as do the remaining rule subclasses outside this file.

Tests should pin down several behaviours. RewriteMap ignores case with "nc" anywhere in its flags and is case-sensitive without it. RewriteHeader sets the header on a match and leaves it untouched when the pattern or a condition fails. A negated pattern inverts that. Backreferences from the pattern reach the new value. RewriteServerVariable writes to RequestHeaders and not to the request's header collection. The loop treats a non-matching header rule as a chain break. GetTextView output stays as it was.